The view-model layer no longer builds because the service-layer enums it refers to have been renamed. One example is the blob document-source type. The view models need to point at the current member names so the client compiles again and each source keeps reporting the correct type.

Both constructors of IdaBlobStorageDocumentSourceDM set Type to IdaDocumentSourceType.BlobStorage. One constructor copies from a source object that includes Key, Bm25Options and IndexStatus. The other takes an IdaBlobDocumentSource and goes through the base constructor. The enum member is now named Blob, so both assignments fail to compile. This is the same rename pass being applied elsewhere. Sharepoint becomes SharePoint. FeedbackType.DocumentState becomes State. The ApiClient, UserManagement and IdaDocumentSource notification codes also get new names. I am only updating references. I am not adding aliases or mapping shims, because the enum is the single source of truth and the meaning stays the same.

The renamed value still has to represent the same kind of source. Anything that persists or compares Type by its integer value or its name string probably needs a look, because a name-based round trip would break. A test should build the DM from a blob source through each constructor and check that Type equals Blob and that the container name and connection string are copied over.